Several identifiers in the result screen and game scripts are misspelled. There is "ShowPrecess" in the results code, and "Radio" and "Radtio" stand in for "Ratio" in the lane and worm-hole speed fields. These make the code harder to read and search. The names should be spelled correctly, with behaviour unchanged.

In GS_Result, the coroutine that animates the score and high score after a run is declared as ShowPrecess and started from one StartCoroutine call that passes score, highScore and newBest. The name is just a typo for "process". The game script has the same problem on its speed multipliers: leftSpeedRadio, rightSpeedRadio and wormHoleSpeedRadtio are all meant to be ratios. I'm renaming them all in one pass so the spelling is consistent across both files.

In GS_Result the rename touches the method declaration and the StartCoroutine call. That call passes the method invocation directly, not a string name, so the compiler will catch any reference I miss. I should still search the project for any string-based StartCoroutine("ShowPrecess") or animation event, because a typed rename wouldn't update those. The private fields in GS_Game aren't serialized or public, so there's probably no inspector data to lose. A quick check is that the result screen still counts up the scores and lane speeds still vary after a worm hole.